The stronghold district and its special buildings (castle, library, shop) are identified everywhere by bare integers. District 0 with building 0 is the settlement, 0/1 the library and 0/3 the shop, and the numbers repeat across the buildings listing, world state, world model, player hex model and world container. Readers have to remember which number means what. A slip such as typing 2 for the shop would compile without error. The stronghold identifiers should be named once and used everywhere, with no change in behaviour.

Right now the buildings class keeps STRONGHOLD_BUILDINGS as the raw array { 0, 1, 3 } and yields them under district 0. GetDistrictName, GetName, EmpireShouldHaveBuilding and EmpireCantHaveBuilding all test district == 0, and GetName and EmpireShouldHaveBuilding switch on cases 0, 1 and 3. The same pairs appear across the project. WorldState places and removes (0, 1) and (0, 3) for the prestige and shop buildings and checks (0, 0) for castle placement. WorldModel.AddSettlement passes 0, 0 with inline comments naming them. PlayerHexModel.IsSettlement and WorldContainer.CanPlaceBuildingForCurrent both test district == 0 && building == 0. Nothing is broken; the meaning lives only in people's heads and in scattered comments.

I'll introduce named constants: Districts.Stronghold for the district, and StrongholdBuildings.CASTLE, LIBRARY and SHOP for the buildings, keeping the values 0, 1 and 3. The "market" display name stays attached to SHOP. These have to be compile-time constants, because they are used as switch case labels. That is why I'm choosing const ints over an enum. An enum would force casts at every call site, since district and building are plain int parameters throughout: AddBuilding, CanPlaceBuildingForCurrent, RemoveBuilding, PlaceBuildingAutomatically and the PlaceBuildingDescriptor fields. Saved data also stores plain ints, so the values must not change.

The other districts' loop (district from 1 to Economy.BUILDING_COUNT) keeps its numeric range. That is probably fine for now, though it implicitly depends on the stronghold being 0. After the change, a test should confirm three things. AllBuildings still yields the three stronghold entries with the same names. EmpireShouldHaveBuilding returns the same results as before for castle, library and shop. IsSettlement is true only for the castle in the stronghold.